MiniBoss2 swings each gun to a new angle with iTween.ValueTo. The option hash sets the loop mode under the key "typeloop", which iTween does not recognise, so the intended no-loop setting never applies. The option should use the name iTween reads, so the tween's looping behaves as written.

When each gun turns, iTween.ValueTo tweens from fr[i] to to[i] over 1 second and writes the value into guns[i].transform.eulerAngles through an onupdate lambda. The loop option is passed as "typeloop". iTween looks options up by their exact lowercase key, and the key it reads for this is "looptype", which is also what the other iTweenCallMethod helpers add. So "typeloop" is probably just ignored, and the tween quietly uses its default loop mode. LoopType.none is most likely that default anyway, which would explain why nothing looked broken. Still, the key is wrong and would fail silently if someone later changes it to pingPong or loop.

The fix is to rename the key to "looptype" and leave the rest alone. I could route the call through the iTweenCallMethod wrapper instead, but that only offers Move, Scale and Color, not a ValueTo with an onupdate callback. It is worth a look elsewhere for other misspelled hash keys. A test should check that after one second each gun sits at to[i] and stays there instead of repeating.